The LSD member designer's moment amplification factors Kz and Ky still test for the old EStructuralAnalysis.Sway value. The member's analysis type now uses the newer first-order/second-order elastic classification. Kz and Ky should be computed from the design code for first-order elastic analysis and be 1.0 otherwise. This keeps the LSD designer consistent with the updated member model and with the WSD designer.

Right now GetKz and GetKy check whether GetMember().StructuralAnalysisType equals EStructuralAnalysis.Sway. If it does, they call m_designCode.K with the slenderness (m_LambdaZ or m_LambdaY) and the axial ratio (m_nz or m_ny). Any other type gets 1. The member's analysis type is now expressed through AnalysisType, which distinguishes first-order elastic from second-order. The WSD designer is being moved to AnalysisType.FirstOrderElastic, so the LSD side has to follow. The reasoning for the new condition is that a second-order analysis already includes amplification, so only a first-order analysis needs K from the code.

I will switch the condition to AnalysisType.FirstOrderElastic in both methods and reword the comment to match. The fallback of 1 and the m_designCode.K call stay the same. It is probably worth checking that AnalysisType resolves through the existing usings in this file. A test should show that FirstOrderElastic returns the code's K and that a second-order type returns exactly 1.